The PowerPoint document's page-loading code reaches into the page array through opaque members: a one-letter owner field, a raw m_Pages field, and a static M wrapper. These are hard to read and maintain. It should use the same clear owner and page-array accessors as the Word and Excel document loaders.

Today the slide loader detaches the old pages by walking m_Pages as generic Core.ImGearPage items and calling FB on each non-null one. It then builds a fresh ImGearDocumentPageArray, sets its owner through the field B, and stores the result by passing it through ImGearDocumentPageArray.M into m_Pages. What B and M do is unclear from their names. The Word, Excel and preload paths are moving to Owner and a PageArray property, so the PowerPoint path should match rather than keep the odd members. Otherwise it will break once those go away or are renamed.

I'll read and assign PageArray directly and set pageArray.Owner = this. The loop will type its items as ImGearPowerPointPage, which needs a check that every entry really is that type and that FB is reachable on it. Clamping of the start index and the null checks stay as they are. A test should confirm that reloading detaches the prior pages and that new pages report this document as owner.